In the export template editor, moving fields between the "available" and "selected" lists with the ">" and "<" buttons does not behave reliably. This shows up when the field being moved is not the last one in its list. What the grids show can stop matching the field list the editor hands back. The columns, names and order saved for the template can then differ from what the user arranged. Exported files may end up with the wrong columns. Moving, renaming and reordering fields should always produce exactly the fields shown, in the order shown, both in the saved template and in the export.

The add and remove handlers in the editor form build a new row, put it in the target table (SelectedFields or AvailableFields), and call AcceptChanges on that table. They then drop the source entry by calling Rows.Remove on the source grid, kryptonDataGridViewAvailableFields or kryptonDataGridViewSelectedFields. Both grids are bound to DataTables, so removing through the grid works on the bound view, not directly on the DataRow. My best guess is that this deletes the DataRowView and leaves a row marked Deleted in the table, and no later AcceptChanges on that table clears it. The saving code walks editor.SelectedFields.Rows and uses Rows.IndexOf(row) for COLUMNNUMBER. A lingering deleted row would either break that loop or shift the indices. That fits the symptom of things going wrong only when a field is moved from somewhere other than the end.

I want to fix this at the data source, since the data source is what the caller reads. I'll take the DataRow from the grid row's DataBoundItem as a DataRowView and remove it from the owning table with Rows.Remove. DataTable.Rows.Remove takes the row out of the collection outright. The table and the grid can then no longer disagree. I could call AcceptChanges on the source table after the grid removal instead, but that depends on how the binding happens to handle deletes, while removing the DataRow says directly what is meant. I need to apply the same change to both the add and the remove handler.

The existing test in this file never hits the problem. It only adds fields and then moves and renames them, so it needs new steps. It should add Brand, AssetID and ModelNumber, then send AssetID back. AssetID sits in the middle of the selected list, so that step takes a row out of the middle. Next it adds PurchasePrice. It then checks that the available grid shows just Description and AssetID, which pins the round trip. After that it renames the third selected row, PurchasePrice, to "Price Paid" and moves it up. The selected grid should then read Brand, PurchasePrice, ModelNumber. A small helper that lists column 0 of every grid row keeps these checks short.

Checking the grids alone is not enough, because the fault lies between the table and what the grid displays. After fields.Save() the test should reload ExportTemplateFields for this template, ordered by COLUMNNUMBER ascending. It should then assert that DATABASECOLUMNNAME comes back as Brand, PurchasePrice, ModelNumber. That catches any gaps or shifts in the stored column numbers.

The export check also has to change. The expected CSV columns become Brand, Price_space_Paid, ModelNumber, and the existing checks on the Brand value and the Price_space_Paid value stay as they are. One edge case is the rename after a move. Edit has to act on the current cell, so the test sets CurrentCell on row 2 before clicking Edit, and ends the edit before moving the row up. That way the new display name travels with the row.